The puzzle tests open stage select with the same three steps written out in more than one place: going to the title menu, tapping its button, then waiting for the stage buttons to slide in. Tests that only need stage select should reach it through one shared helper, so changing the wait or the tap only takes one edit.

Right now StartStage does everything itself. It calls StartToTitleMenu, taps at (240, 450), plays 40 empty frames with Example.Play(40) so the buttons can slide in, and then taps the stage's button at (150, 400 + 82 * (stage - 1)). StageSelectsBackButtonReturnsToTheTitleMenu repeats those first three steps word for word before it checks OnScreen. That is two copies of the same tap position and frame count. If one copy changes and the other doesn't, the back-button test and the stage tests stop starting from the same screen.

I'll move the first three steps into an OpenStageSelect helper. StartStage will call it and then tap the stage button, and the back-button test will call it directly. Its assertion that "area_0 area_2 area_20" is on screen stays as it is, which checks that the helper really does land on stage select. The behaviour doesn't change: the calls and the frame count are the same, only they live in one place. The related cleanup in Example.Play, where the two public overloads now share a private one, doesn't touch how these tests call it.